The Bestandsmanager's export job (BM1, started with the "Export" job name on the Bestandsdienste service) has no test showing that it produces a usable export folder. For each selected Ordnungsbegriff it should write a folder named after the client's MdtId. That folder holds the client's general data in exp-9180.squ, one line per fiscal year. The job should also write a deltaMappe.txt content list with one OB line per client. Other tools read this folder back, so the layout and line format must be right and must stay right.

The export runs through IBestandsdiensteService.Execute with a BestandsdiensteParams named "Export", a SourcePath, a DestinationPath and a list of Ordnungsbegriffe. The job has to turn each BerNr/MdtNr pair into an MdtId through TORDEREL.u_dzs_MdtIdTab. It then reads the client's rows from TORDEREL.u_irw_AllgemeineMdtDaten and writes them into a position file under a folder named by that MdtId. I still need to check how far the current implementation gets: whether it writes the per-client folders at all, and whether the content list comes out in the form other steps expect. Other files probably change alongside to close those gaps.

I want a test that drives the job the way the host does. It gets the service from a root WorkItem's container, after touching typeof(BestandsdiensteService) so the part's registrations load. This matches the existing Bestandsmanager tests and covers the wiring as well as the file writing. Calling an inner exporter directly would skip both. The setup first deletes any rows for BerNr 9416 and MdtIds 9601 and 9602, then inserts them again. It also removes the destination folder, so a rerun starts clean and cannot pass on old files.

The data covers the cases that matter. Client 1 (MdtId 9601) has two fiscal years, 20230101 and 20240101, so its exp-9180.squ must hold two lines in fiscal-year order. Client 2 (MdtId 9602) has a single year and must produce exactly one line. That line starts with "9602;20240101;20241231;", which shows that both date-range values are written. I compare only the first 14 characters of client 1's lines, "MdtId;DatumVon;". This fixes the key columns and the order without tying the test to every later column.

For the content list I expect exactly "OB;9416;1;0;0;300;;" and "OB;9416;2;0;0;300;;", one line per Ordnungsbegriff in the order they were added. The Ordnungsbegriffe carry no year range here, so the zeros and the 300 are what the job is expected to fill in for such an entry. The test also requires the result to report no error.